In the event detail view, the star-rating block sums the ratings into a variable called auxF and keeps the rounded mean in one called result. Neither name says what the value holds, so anyone reading the code has to work out which one is the running sum and which is the average that drives the stars. The company and opportunity detail views compute the same thing and are being brought to shared, descriptive names. This view should read the same way, with no change to the ratings count, the printed average or which stars light up.

Right now the event detail view loops over the ratings ArrayList and adds each (int)h["rating"] into a float named auxF. It then computes result as Mathf.Round(auxF / r.Count), or 0 when the list is empty. It prints "average: " plus that value and uses a chain of range checks on result to turn star1 through star5 on or off. The logic is correct, and the comment's example of 4, 5 and 5 averaging 4.67 and rounding to five stars holds. The trouble is only the names: "aux" tells you nothing, and "result" hides that this is a rounded mean.

I'll rename auxF to total and result to mean in this method only. I'll keep the float declaration, the r.Count > 0 guards, the rounding and every comparison exactly as they are. That way the printed text and the star thresholds stay the same. The opportunity view already uses mean and is moving to total, so this file will match it. The company view is switching to total but keeps averageRounded for its mean, so I won't add any shared helper here. That would be a larger refactor than this cleanup calls for.

The edge cases stay as they are: an empty list still gives 0 and no stars, and the (int) unboxing cast is untouched. Before I finish, I need to find every use of result and auxF in this block and rename them all. The checks run from mean < 1f to mean >= 5f, and a missed one would break the build. A test should confirm that ratings 4, 5, 5 still print an average of 5 and light all five stars, and that an empty list lights none.